The item-group turnover report built from invoices counts voided invoices. When an invoice is cancelled, the original invoice and its cancelling counterpart both show up in the sums and in the invoice count, so the figures are wrong. Only valid invoices should count, with each voided invoice left out together with its canceller. The customer turnover report should follow the same rule.

The menu handler for TételCsoportForgalomBizonylatAlapjánToolStripMenuItem queries pt_v_m_bizonylat_tetel for the invoice document type. It filters only on [tmp]=FALSE and [Érvénytelen]=FALSE, then groups by item group, summing net and gross HUF and counting distinct header ids. The [Érvénytelen] flag alone evidently does not remove both sides of a cancellation. The cancelling invoice, and probably in some states the original as well, survives the filter and distorts both the sums and "Számlák száma". The view exposes [Érvénytelenített számla pt_m_bizonylat_fej_id], which seems to be non-zero whenever a row belongs to the voided/voiding pair. So I'll add the condition that it equals 0, next to the existing filters, and leave the grouping and ordering untouched. It is probably worth checking how that column behaves on the original versus the canceller, so that the pair is excluded and nothing else is.

The customer turnover form frm_l_VevoForgalomBizonylatokAlapjan needs the identical condition so the two reports agree. A test should create one valid invoice and one invoice voided the same day. For the item group, it should expect only the valid invoice's net and gross totals and an invoice count of 1. It should expect the matching single row in the customer report.